The scene set up in code is missing a few things players and testers expect. The sky material is loaded but never shown, so the scene renders without the intended sky. The in-game menu offers no way to start the current level over, which forces a full exit after a mistake. The HumanController behaviour is wired into every spawned human robot rather than existing once as its own scene object. The sky should be visible, the menu should offer a restart, and HumanController should live once in the scene.

Right now the setup code loads the "Sky" material into ui.curSkyBox but never hands it to RenderSettings. Nothing draws it, so the camera shows the default sky. The menu is built with Button helpers for help, the reference link and Exit, and there is no restart entry. In the prefab registration elsewhere, the "HumanPrefub" robot is built with GHuman, Animator, CapsuleCollider and also HumanController. That means every human spawned from it carries its own controller.

The sky fix is one line: assign RenderSettings.skybox right after loading. I keep ui.curSkyBox as the single source so anything else that reads it stays consistent. For restart I add one more menu Button, "Заново", bound to ui.RestartLevel, next to Exit. That method still needs checking or writing on the UI class so it reloads the current level cleanly. For HumanController I drop it from the robot prefab. In OwnObjects I make a single standalone "HumanController" object with an Animator, since the component probably expects one on the same object. I also update the summary comment to list it. Keeping it on the prefab would mean duplicate controllers fighting each other once several humans exist.

Still to check: anything that looked up HumanController on the human robot via GetComponent now has to find the scene object instead. A test should confirm RenderSettings.skybox equals the loaded material after setup. It should also confirm the menu has a Restart button that invokes RestartLevel, and that exactly one HumanController exists while HumanPrefub no longer carries one.